The loading dialog and the error dialog, with its retry and cancel buttons, are built with the same block of code in more than one scene builder. Any fix to these shared dialogs has to be made in every copy, and the copies can drift apart. Build them in one place.

Today at least two scene builders in the GameScenes partial class set these dialogs up the same way. One builds under `ui`, the other under `root`. Each makes a "LoadingScreen" with a GM_UILoadingScreenController wired to a "LoadingText" label. Each makes an "ErrorScreen" with a GM_UIErrorScreenController wired to "ErrorText" and to an "ErrorCancelButton" that calls HideErrorScreenLocal. Each adds a "RetryButton" that calls ErrorRetryPressed. The blocks match except for the parent transform, so I'll move them into one private static helper that takes that transform and have both builders call it.

A shared prefab or a generic builder would be heavier than this code needs, since it already builds everything from small helpers like Screen, Text and Button. The names, the order of children and the wiring must stay exactly the same. Tests probably find objects by these names, so a scene test should check that both scenes still contain working loading and error dialogs with retry and cancel. I'll also check for any other builder that still has its own copy.